The report panel dialog no longer compiles against the shared button control in poUtils. Its Next, Previous, OK and Cancel buttons set their mouse state and layout type with enum member names that the control does not define. Other dialogs in the same project each use their own spellings for these values. The file also fails on unqualified image types that now resolve ambiguously. The dialog should build again, with Next and Previous drawn as picture buttons and OK and Cancel as text buttons. OK should stay the default-highlighted button, as it is now.

Right now this form's designer code sets `ButtonMouseStatus` to `poUtils.enmButtonMouseStatus.normal` on all four buttons. It sets `ButtonType` to `enmButtonType.picture` for btnNext and btnPrevious, and to `enmButtonType.text` for btnOK and btnCancel. The sibling forms in poprtpnl each spell these differently: one uses `mouseNone`, `YellowArrowRight` and `MediumDark`, another uses `MouseOut` and `TextOnly`. There is clearly no single agreed enum that all of them compile against.

The poButton control in poUtils has one vocabulary. Its mouse status starts at `Normal`, and its mouse handlers move it to `Over` and `Down`. Its default button type is `Text`, and picture layout is `Picture`. So the fix here is to rename, not to redesign. `normal` becomes `Normal`, `picture` becomes `Picture`, and `text` becomes `Text`. I could add lowercase aliases to the enum to avoid touching forms, but that would keep the inconsistency alive and wouldn't help the forms using entirely different names. Aligning every form on the control's names is cleaner, and the other forms are getting the same treatment.

The second problem is name resolution. The file imports `LEAD.Drawing`, which probably has its own `Image` and `Bitmap` types. Any unqualified `Image` or `Bitmap` elsewhere in the file is probably ambiguous with System.Drawing's. I don't want to hunt through the body qualifying each use. I'd also rather not drop the LEAD import, since the form probably depends on it for its imaging work. C# using-alias directives take precedence over namespace imports in the same compilation unit. So aliasing `Image` and `Bitmap` to the System.Drawing types settles the ambiguity for the whole file in two lines. The designer's own casts are already written as `System.Drawing.Image` and are unaffected. Any deliberate use of a LEAD image type in this file would now need full qualification, so I still need to check for those.

Everything else in each button block stays as it is. That includes the resource lookups for `BackgroundImage`, `ButtonImage` and `ButtonImageDisabled`, the null images on OK and Cancel, `ButtonText`, `Cursor` and `Disabled`. `DefaultHighlight` also stays: true on OK and false on the others. The designer may regenerate this code later. Since the enum member names now match the control, regeneration should emit the same values rather than revert them.

Beyond this file, every other consumer of poButton needs the same renames. That covers the two sibling forms in poprtpnl I know about, plus whatever else in the solution references the old spellings. After the rename, a solution-wide search for `enmButtonMouseStatus.` and `enmButtonType.` should turn up only `Normal`, `Over`, `Down`, `Text` and `Picture`. Any other LEAD-using file with unqualified `Image` or `Bitmap` probably needs the same aliases.

For verification, the first check is simply that the project builds with no ambiguity errors and no unknown enum members. Beyond that, a test should pin down the following. Opening the form shows Next and Previous with their resource images and OK and Cancel with their captions. OK has the default highlight border and Cancel does not. A button with `Disabled` set raises no Click. Two quick clicks on Next raise two Clicks rather than a double-click, which the control promises by turning off standard double-click handling.